In the challenge view, the local variable that decides whether the received-taunt container is visible is named `boardState`. It has nothing to do with board state, so readers misread the logic. Rename it so the name says what it controls. Behaviour must not change.

Today the method starts the flag from `challenge.HasATaunt()`. It then clears the flag when `m_currentNumber` equals 2 and passes it to `m_tauntContainer.SetActive`. The flag answers one question: is the received taunt shown? The name `boardState` hides that and suggests something broader. The nearby comment already explains the rule, and the variable name should match it. I'm calling it `tauntShown`. I'm not folding the two steps into one expression, because the comment sits between them and explains the second condition. Keeping both steps leaves the logic exactly as it is.

This is a local rename only. The label and message assignments and the taunt-button logic below stay untouched. The same clean-up is going into sibling views, such as the chars-left counter and the shake threshold, for consistency. A test needs to pin only that the container is active when a taunt exists and the current number isn't 2, and inactive otherwise.